When a camera reports that it is waiting to retry a receive (FTS_WAIT_RE_RECEIVE), the file-load wait treats the transfer as idle. The wait ends and the load returns false even though the transfer is still in progress. A retry should keep the wait going, just as the other receiving states do.

In this status switch, FTS_REQUEST_RECEIVE, FTS_WAIT_RECEIVE and FTS_RECEIVING set FtStatus to FTSTAT_EXECUTING. FTS_WAIT_RE_RECEIVE is grouped with FTS_IDLE and sets FTSTAT_IDLE. The existing comment states the consequence: a retry ends the loop as idle and the load returns false. A retry is still part of an active receive, though, so reporting it as idle stops a transfer that would probably have succeeded. The fix is to move FTS_WAIT_RE_RECEIVE into the executing group and drop the now-wrong comment. I am not adding a separate retry status or a retry counter, because the loop already knows how to keep waiting on an executing state.

The same mapping is repeated in several sibling transfer files. Each needs the same case moved, and the comments that describe the old idle behaviour need rewording.

One edge case needs a look: if a camera stays in the retry state indefinitely, whatever limits the loop (it probably has a timeout or cancel check) now governs the outcome. A test should show that a status sequence of FTS_WAIT_RE_RECEIVE followed by FTS_RECEIVED finishes successfully. It should also show that FTS_IDLE still ends the wait as idle.